Several problems show up in the connection flow. When the app launcher's close event is never signalled, the 180-second wait simply times out, and an empty error message in the INI is still read as a successful classic connection. The logs cannot tell a real signal from a timeout. The event handles created for these waits are never released. Failures while parsing the user-type JSON are swallowed without a trace. The "connect allow time" expiry is not computed from the hours, minutes and seconds the user entered. I want timeouts reported as failures, handles released, errors logged, and the expiry time correct.

Today the classic connection path creates the "Global\WaitForAppLauncherClose" event, calls WaitOne(180000) and throws the return value away. The log then says it got the event from CoreViewer whether it did or not. The success test accepts either an "Success" value in Applauncher_ErrorMessage or a blank value. That means a CoreViewer that never responds leaves the INI blank, and the connection is counted as successful after three minutes of silence. That is the root cause of the false success.

I'll keep the boolean from WaitOne and add it to the log line. The blank-value branch will count only when the wait was actually signalled. An explicit "Success" string still counts either way, since CoreViewer writing it is evidence in itself. I could have written a failure marker into the INI on timeout, but the boolean already carries the information and needs no extra I/O. Both this handle and the H265CheckCompleted handle get closed right after their waits, so named kernel objects don't accumulate across repeated launches.

In GetUserTypeJson, the two empty catch blocks around deserializing the result and the user_type_info now write the exception message to the error log. The code afterwards still null-checks the values, so the behaviour stays the same and only visibility improves. The expiry computation currently runs Convert.ToDouble on secs.ToString(). That is probably not a plain number of seconds, given the separate hr, min and sec values that are available. It either throws or produces the wrong offset. I'll compute hr * 3600 + min * 60 + sec directly. The INI still stores secs after the pipe, so whatever reads ConnectAllowTime back needs a look to confirm it still parses the same way.

Tests should cover four cases. A timeout with a blank INI value must not set isClassicConnectionSuccess. A signalled wait with a blank value must set it. A value containing "Success" must set it regardless of the wait result. For the expiry, an input such as one hour, two minutes and three seconds should produce a ConnectAllowTime date 3723 seconds ahead of now.